The MovieClip sprite-sheet player has names that mislead. m_speed is actually the number of seconds each frame is held, so a larger value plays the animation slower. The flag passed to setCurrentFrame, sframe, is also unclear: it really means "stop updating after showing this frame". Rename both so they say what they mean, without changing how playback behaves. This is part of a broader naming cleanup across the animation and timer classes.

In both the forward and the reverse stepping branches, MovieClip advances _currentFrame and calls setCurrentFrame. It then schedules the next step at Time.time plus m_speed, which defaults to 0.02f. That field is a per-frame interval in seconds, and calling it a speed invites someone to raise it expecting faster playback. I'm renaming it m_frameInterval. setCurrentFrame's second parameter is true only when the frame equals stopFrame, and then it calls RemoveEnterFrame. I'm renaming that parameter stopHere. Renaming fits better than changing the field's meaning to a real rate, such as frames per second, because that would change the math at both call sites. It could also change behaviour for anything that assigns the value.

The field is private and setCurrentFrame has no access modifier, so it is private too. The renames should stay inside this class. I still need to grep for any reflection or SendMessage string that uses these names, since the codebase routes callbacks by string through onEnterFrame. The same pass renames the isTime and SaleCurTime fields elsewhere to phaseStartTime. A test would check that frames advance no sooner than 0.02 seconds apart, and that playback stops exactly when stopFrame is reached, in both directions.